The config writer builds the rendezvous address in a local named `host2`. The name doesn't say what the value is, which makes the port-defaulting logic harder to read. I want a descriptive name, consistent with the naming cleanup going on elsewhere in the project. The output must not change.

Right now the writer backs up the existing file if there is no `.bak` yet. It then derives the rendezvous value. If `cfg.Host` already contains a colon, it is kept as-is, which covers bracketed IPv6 like "[::1]". Otherwise ":21116" is appended. The result is stored in `host2` and written as `rendezvous_server`. The name `host2` suggests a second host, not "host with port," so readers have to re-parse the ternary to see what it holds.

I'll rename it to `hostPort` and update its one use in the StringBuilder append. I'll leave `relay` alone, since it already reads clearly. This matches the other renames I'm making: `rightW` to `buttonsW`, `small`/`big` to `keyW`/`apiW`, and `v1`/`link1` to `phone`/`website`. Behavior has to stay identical. A test should pin down the `rendezvous_server` line for both "example.com" and "[::1]".